Composing a new mail when no sender identity has been set up yet (the first-use case) fails. Reading the default identity with an empty identity list throws. A brand-new user should still get the new-mail window with its To and Subject fields. The test should cover that real first-use state.

The `DefaultIdentity` getter returns null only when `Items` is null. Otherwise it looks for the stored default. If it finds no match, it persists `Items[0].ID` into the parameter store and returns `Items[0]`. With an empty list, that indexing throws. The comment there already admits it. A new install has exactly that state: the collection exists but holds nothing. So the new-mail dialog breaks for a user who has no identity. I am widening the early return so it also fires when `Items.Count == 0`. That also keeps the getter from writing a default that doesn't exist. Making callers guard the lookup would spread the fix around. Adding a placeholder identity would invent data the user never entered.

The test `NewMailShowsToAndSubjectOnFirstUse` currently creates "Bob" and adds him to `GlobalRepositories.Identities`. That hides the bug, because it never runs with an empty list. I am dropping that setup and the now-unused `Identities` using, so the test runs against a fresh database with no identity. It should show that the draft still shows To and Subject. Callers that read `DefaultIdentity` probably need a look, to confirm they handle null.